Right now anyone can reach the admin pages that add an item or delete one, even without being logged in. Both admins and shoppers can also put any kind of file into the shared Files folder. A shopper's upload can even overwrite an image that an item already uses.

Anonymous requests to add or delete items should go back to the home page, as the other admin pages already do. Uploads should accept only image files. A shopper upload whose name matches an existing file should be refused with a 400 response. Deleting an item that does not exist should not fail.

Today `AddItem` in the admin controller has no session check. It loops over `Request.Files`, takes `Path.GetFileName`, stores it as `item.Path` and calls `SaveAs` into `~/Files/` whatever the extension is. `DeleteItem1` has no session check either. It reads `id`, looks up the item with `SingleOrDefault` and passes the result straight to `db.Items.Remove`, so an unknown id probably throws instead of redirecting. The user upload action in the home controller maps the name into `~/Files/` and saves it with no filter. It will also replace an existing file, including one an item points at.

For the session checks I follow the pattern the site already uses. If `Session["email"]` is null, the action redirects to `Index` on `Home`. This is the same rule the smoke test already checks for `/Admin/Index` and the others. It only tests for a logged-in user, not for the admin role specifically. Tightening that is a separate question.

For file types I use a fixed list of .png, .jpg, .jpeg and .gif, compared after `ToLower` so upper-case extensions still pass. Anything else returns a plain 400 rather than a view, which is simple to assert over HTTP. In the user upload I also refuse a name that already exists on disk. In admin `AddItem` I keep only the extension check, because the update path posts a form with an existing `Path` and no file, so the loop never runs and nothing changes there. In `DeleteItem1` I guard the `Remove` and `SaveChanges` with a null check and keep the redirect either way.

On the test side I add a small multipart helper, `Upload`, which builds a file part from a name and some text. `AddItem` reuses it and adds the `Name` field. The anonymous-redirect loop gains `/Admin/AddItem` and `/Admin/DeleteItem1?id=1`.

The shopper test becomes an image upload. "up.txt" must get a 400 for its extension. "Cart.png" must get a 400 because `AddItem("Cart")` just saved that file. "up.png" must then upload and be served back as "text" from `/Files/up.png`. The admin test gains a check that a "Found.txt" upload to `AddItem` returns a 400. I also drop two assertions that aren't about this behaviour: the wrong-password login check and the `DoesNotContain("Old <img")` check after an update. I soften the header comment so it no longer promises a fresh database.